When SSL is enabled in the config, receiving ignores it and connects in plain text, so a client configured for TLS on port 5671 can publish but cannot read the messages back. Both sides should honour the SSL setting, and a test should cover the TLS round trip.

Today the receive path builds its ConnectionFactory from host, port, credentials and vhost only. sslEnabled is never consulted there, so with enablessl set to true and port 5671 the consumer tries a plain connection against a TLS listener. The publish side does set factory.Ssl.Enabled but leaves ServerName unset, and the TLS handshake probably needs it to match the host. I'll apply the same block in both places: enable SSL and set ServerName to appProperties.hostIP. Sharing a helper would be tidier, but mirroring the existing publish pattern keeps the change small.

The test builds a config with enablessl true and port 5671, publishes two lines, checks that the queue holds 2 messages, and then receives 2. The receive helper currently sends Enter as soon as it has counted the Received lines. Each line is printed just before its ack goes out, so an early Enter could close the connection before the last ack is sent. A one-second pause before the Enter models a human reader and avoids that race.